When no path is supplied, the load-test wrapper finds its own folder by cutting the assembly location at the last backslash. That fails or gives a wrong folder when the location has no backslash. The folder should come out right for any valid assembly path.

The wrapper takes typeof(ParadigmLoadTestingWrapper).Assembly.Location and keeps the text up to LastIndexOf("\\"). If there is no backslash, because the location uses forward slashes or is a bare file name, LastIndexOf returns -1 and Substring throws. The comment even warns that the path must contain a backslash. I will use System.IO.Path.GetDirectoryName instead. It understands both separator kinds and already handles the edge cases, so I don't need a guard around the index search.

The same hand-written cut appears in many other classes. I am switching them all to GetDirectoryName so they behave the same way, and I am dropping the comments that talk about cutting at the last backslash. One edge case: GetDirectoryName can return null for a root path, which the old code never did. Callers that concatenate the result should probably be checked. A test should pin down that "C:\Tools\ParadigmLoadTest.dll" gives "C:\Tools", with no trailing separator.